The deal amount text can be inconsistent: the conversion into the default currency and the currency label next to it may come from different tenant settings if those settings change while the text is built. The converted figure and its label should always agree.

AmountText reads Global.TenantSettings once to decide whether a conversion is needed and again to label the converted figure. SettingsData.ToDefaultCurrency then reads it once more to get the default currency and the rates. If the tenant settings are replaced between these reads, the text can show an amount converted with one set of rates next to the default currency of another. Each read may also have a cost, though that probably matters less.

I read the settings once in AmountText and use that value everywhere, including the conversion. Rather than changing the signature of ToDefaultCurrency, I add an overload that takes the settings, and have the existing two-argument version call it with Global.TenantSettings. That way other callers keep working unchanged. A test should check that the overload uses only the settings it receives, for both the default currency and the rates. It should also check that a currency with no known rate still gives just the plain amount text.